When a group is deleted or edited in the group dialog, the devices that leave it show up again as ordinary rows in the device list and the paired-devices toaster. The database, however, still records them as members of the old group. The same happens in the branch that puts a lone remaining device back as its own row. This leaves stored group membership out of step with the screen. Devices that leave a group should be stored as ungrouped. The dialog's paint handler should also stop leaking the pen it creates on every repaint.

In the delete-group handler, each device in `propList` is re-added to `myDevicesControl` and `ToasterPairedDevice`. Then `OBTEDORDatabase.UpdateGroupId` is called with `this.GroupProp.groupId`, which is the group being removed right afterwards by `OBTEDORGroupDatabase.RemoveGroup`. The edit path does the same for devices unchecked out of the group. There the group database is told the device is gone through `UpdateGroupDevice(..., false)`, but the device database still gets the group's id. In the later branch that re-adds `array[0]` as a standalone row, probably when the group is left with a single device, the device database is not touched at all. Any later lookup keyed on the stored group id would therefore still treat these devices as grouped.

The fix is to write 0 wherever a device returns to the plain list, and to add that write in the `array[0]` branch. I am assuming 0 is the "no group" value. That seems likely, since other code treats a zero id as "nothing to re-add", but it still needs a look. I keep the write next to each AddRow call and do not move it into a shared helper, because the edit call site also updates the group database through `UpdateGroupDevice` and the other two do not. The paint handler creates a new pen on every repaint and never releases it, so I dispose it once the last arc is drawn.

A test should delete a group and check that every former member reads group id 0. It should remove some devices from a group and check that only those reset. It should also reduce a group to the case that re-adds `array[0]` and check that this device is stored as ungrouped too.